The mask-compatibility checks in the adjustments clipboard compare against "no transform" members of IC_MaskReshapeTransform that no longer match the enum. The code should compare against the enum's current "no reshape" member, so the project builds and pasting local-adjustment masks keeps working.

In the destination-variant check, I compute targetRotation as the variant's Rotation minus its RotationAdjustment. I then ask RotationToMaskTransformMode for the transform between m_sourceRotation and that target. isTransform is true when the result differs from IC_MASK_RESHAPE_ORIGINAL. A sibling entry does the same test against NoTransform. The two spellings disagree, and the enum's identity member is probably now called mrtNone, so these comparisons no longer name a valid member. I will switch both places to mrtNone. I won't add an alias or a cast to an integer. Naming the real member keeps the meaning clear and lets the compiler catch any future rename.

The rest of the logic stays as it is. dimensionsAreDifferent still depends on IC_MaskMatch returning below 1, and a null image handle still counts as the same size. Other uses of the old member names elsewhere still need a search. A test should confirm that equal source and target rotations give mrtNone, and that a mask of matching size is then treated as needing no reshape.